The client's wall-management code reads display-control state for screens in inconsistent ways that no longer match the shared enum. In design mode, a wall region only counts as overlapping a display-controlled screen when that screen is fully supported. Screens that support display control but are not yet configured or connected should count too, matching how the rest of the client decides whether to show screen controls.

Right now `DesignModeWall` loops over `serverTopology.Screens` and returns true only when a screen's `RelativeDesktopLocation` intersects the rectangle and its `DisplayControlState` equals `Supported`. Elsewhere the client uses other names for the same idea (`Unsupported`, `None`, `NotConfigured`, `NotConnected`). I'm moving every consumer onto the shared `Shared.Data.Enums` values, where the only "no" state is `NotSupported`. Testing `!= NotSupported` here matches `DisplayScreenControlsForEditableWall` and the view model's `DisplayScreenControls`. An equality test against one "good" value would again leave out screens that support display control but are not configured or not connected.

`DisplayControlState` may resolve to more than one type in these files, probably including generated service-reference types, so I'm adding an explicit alias to `Shared.Data.Enums.DisplayControlState`. `Core.Language...` gets a `global::` prefix because the unqualified name is probably ambiguous inside this namespace. The other wall-management files need the same imports or aliases. A test should check three cases: an intersecting not-configured screen returns true, an intersecting not-supported screen returns false, and a non-intersecting screen returns false.